In the method of SatiricCommentDatabase that picks a comment for a finished or failed daily stage, the local variable `dailyRndm` is misleading. It holds the index of the chosen entry in a possible-entry list, not a random value, and it is used in both branches. Please rename it so the code reads clearly. Behaviour must stay exactly the same.

Right now the method declares `dailyRndm` and gives it `Random.Range(0, list.Count)`. It then uses that value to index either `dailyStageFinishedPossibleEntryList` or `diedOnDailyStagePossibleEntryList`, depending on `isFinished`. From the chosen entry it builds the key: the entry's `key` plus a second random number from 1 to that entry's `count`. That makes two random draws side by side, and the name `dailyRndm` blurs which one is which. What the variable really stores is the list position, so I'm renaming it `entryIndex`. That matches how it is used in both branches.

It's a purely local rename. The declaration, its initial value of 0, the random range bounds, the key concatenation and the later `LanguageManager.Instance.GetTextValue(key).ToUpper()` call all stay as they are. I'm not renaming the lists or restructuring the two branches, because that would widen a readability fix into a refactor. No other code should reference a local, so nothing else needs to change. A test only needs to confirm that the generated keys still come from the same lists and ranges.